Several import commands report errors by passing bare numeric codes to OnGlobalError, such as 123 when attachment or original images cannot be imported and 11 when a folder class is missing. Readers cannot tell what these numbers mean. The calls should use named codes, without changing the reported values or the behaviour.

In this command there are two failure paths that call OnGlobalError(123) and return false. One is when the optimized import of all attachments fails for good. The other is when SaveOriginals2Disk and DocumentImportOptionOriginal are both set and HandleOriginals(firstPageNames) returns false. Both paths first finalize the messages with eMessageStatus.Retry. The literal 123 gives no hint that it means "cannot import images". The folder-class check in another command has the same problem with 11. I'll replace each literal with a named constant, MESSAGE_ERROR_CANNOT_IMPORT_IMAGES here and GLOBAL_ERROR_FOLDER_CLASS_DOES_NOT_EXIST there. Keeping them as constants rather than an enum means the OnGlobalError signature stays the same.

The constants probably belong in a shared base class or error-code holder so all commands can see them. I still need to check where they are defined. The value must stay exactly 123, because downstream mapping to message texts probably keys on the number. The Retry finalization and the return values stay as they are. A test should check that both failure paths still raise error code 123 after finalizing with Retry.